The volume code in VolumeManager, and in callers such as the heart pickup sound, wraps musicLevel and sfxLevel in explicit float casts every time it scales a volume. The casts are noise: the multiplication by 0.1f already produces a float. The same level-to-volume expression should read plainly and consistently everywhere, with the resulting volumes exactly as they are now.

Today each place that turns a level into a volume factor writes (float)musicLevel*0.1f or (float)sfxLevel*0.1f. That covers UpdateMusicAudioSourceVolumes, UpdateSoundEffectAudioSourceVolumes, the scaling applied when a new source joins musicAudioSources, and the play path that multiplies by pitchRandomizer. In C#, multiplying a level by the float literal 0.1f already promotes the level to float, whether the field is an integer or already a float. The cast adds nothing and only makes readers wonder whether it is there for a reason. Dropping it keeps the meaning: level 6 still gives 0.6 times the original volume. sfxLevel*0.1f*pitchRandomizer still evaluates left to right, so sfx 10 with a factor of 0.25 still gives 0.25. Converting small level values to float is exact, so no rounding changes.

I'm not adding a helper for the level-to-factor conversion here. That would be a larger refactor than this cleanup needs, though it may be worth doing later. The same cast pattern exists outside this class. The Heart pickup call passes (float)hero.ui.vm.sfxLevel * 0.1f to OneShotAudioPlayer and needs the same tidy-up, and other callers probably do too, so they still need a look. A test should pin down the unchanged results. Music sources registered at a given level should end at original volume times level*0.1. Sound effects should play at sfxLevel*0.1 times pitchRandomizer.